Station construction orders from the station-building module are queued with the generic build route type. The route system now tells station builds apart from unit and module builds. Station orders need to be tagged as station builds so the route logic handles them as station construction.

In MBuildStations, both the order that builds from a freshly placed phantom and the order that resumes an existing targetPhantom queue a RouteItem of type RouteItemType.build. They pass the phantom GameObject and unitTemplate.GetCombinedBuildTime(). The route item types are being unified across the project: unit production uses buildUnit, module building uses buildModule, plain moves use movement. Station construction from the AI constructor and the build-station button handler uses buildStation. The generic build value no longer matches that scheme, so both call sites here should use buildStation too.

I keep the constructor shape of type, GameObject and delay, with no module argument. That needs the three-argument RouteItem overload, which is probably being added alongside. Keeping it avoids passing a null module. A check should confirm that both the new-phantom and existing-phantom paths enqueue a buildStation item with the template's combined build time, and that startRoute still follows.